Sorting a list view column that holds numbers or doubles misbehaves when several rows have blank cells. Two blank cells are never treated as equal, so the sort order can come out erratic or the sort can fail with an inconsistent-comparison error. Blank cells should compare equal to each other and still sort first ascending and last descending.

In the comparer, the numeric branch and the double branch both check whether item1's sub-item text at m_iColumnIndex is null or whitespace-only. If it is, they return early with a sign picked from m_SortingOrder: -1 for ascending, and probably the opposite for descending. That check never looks at item2. When both cells are blank, Compare(a, b) and Compare(b, a) give the same sign instead of opposite signs, and Compare(a, a) is not 0. A sort that relies on a consistent comparer can then reorder blank rows at random or throw.

The least disruptive fix is a guard in each branch, ahead of the existing blank checks, that returns 0 when both texts are null or whitespace-only. This sits beside the early returns, so the negation at the end still does not apply, and 0 needs no sign anyway. Mixed cases and non-blank parsing stay as they are. A test should sort rows with several blank cells in both orders and check that the comparer gives 0 for a blank against a blank. It should also check that a blank against a value keeps the first-ascending, last-descending rule.